Under Mono, replacing or closing the page in the main window's right-hand panel can set off an unwanted second page change. This happens on page switches and on the other paths that clear the current page. Taking the old page off the window rebinds its grid. The grid's selection-changed handler then runs while the page is being torn down, and it asks the main window to change page again from a page that is about to be disposed. I want removing a page to leave the main window's navigation, items and status bar alone, as it already does on Windows.

At the moment, when the main form drops a page it removes that page from m_splitContainer.Panel2.Controls, disposes it, and clears the reference. This happens on the needDelete branch of the page-change code and on several other paths that tear down m_currentPage, such as closing or reopening a project. When a page is created, SetPageManager(this), SetItemManager and SetStatusManager(this) wire it back to the form. Nothing ever unwires it. Under Mono, removing the control rebinds its grid, and the selection-changed handler fires. It still holds a live page manager, so it starts a page change of its own while the form is halfway through another one.

The simplest fix is to cut those links before calling Controls.Remove. I'll add a small helper that sets all three managers to null on the page, and call it just before each removal. That covers the needDelete branch and the four m_currentPage teardown sites. Putting it in one helper keeps the order the same everywhere, which is detach, then remove, then dispose. I could instead guard each grid handler with a "being removed" flag. That would mean changes in every page type, and handlers could still reach the status or item manager. Detaching at the single owner is narrower. The catch is that the page code has to tolerate null managers. I think the setters accept null, but the handlers need a check that they return early on a null page manager and don't throw.

I'll also look for any other spot that removes a page from Panel2 without going through these paths. A test should switch pages, and close or reopen a project with a grid page showing, and confirm that exactly one page change happens and nothing touches a disposed page.